When a task is completed, the bounced tip shows the task's icon and name, but the counter text (m_tie) is not filled in. It should say how many tasks remain in the completed chain, so players can see their progress right after finishing one.

Right now the branch that handles a completed task sets the icon through TextureManager, sets m_des to the task name, and loads the localized format string into str_des. Nothing then formats m_tie, so the remaining-count text is missing or left over from before. The chain the finished task belongs to probably lives in TipsManager.comTaskIDs, keyed by the most recent showDic entry. The next active task is the first item of TaskManager.getList. I plan to find that task's id in the chain and format str_des with comIds.Count - i, the number of steps left from that point on.

The finished task has just been removed from getList, so the list can be empty when this runs. I check Count > 0 before reading getList[0]. I also check ContainsKey on the showDic key before indexing comTaskIDs. If no chain id matches, m_tie stays as it is, and that is worth a look. A test should cover an empty getList, a key that is missing from comTaskIDs, and the count shown at several points along a chain.